The static counters on TMRPanelMAnager are named c1, c2 and c3. Nothing in those names says which one controls trading, mortgaging or redeeming. Anyone editing the mortgage, trade or reset code has to look up the panel manager to know which flag they are decrementing, and that invites mistakes. Give them names that describe their purpose without changing any behaviour.

In the mortgage manager, each branch that turns a mortgaged city red also decrements TMRPanelMAnager.c2 and logs it. The panel manager sets c2 when player 1 owns at least one unmortgaged city, and c2 being above zero enables the Mortgage button. c1 does the same for trading (the other player owns any city), and c3 for redeeming (any city is mortgaged). Only the loops and comments explain this; the field names carry no meaning. I'm renaming them to tradableCities, mortgageableCities and redeemableCities. This is a pure rename rather than a switch to an enum or to bools, because the fields are incremented and decremented as ints across several scripts. Changing the type would alter semantics I'm not trying to touch.

Every reference must move together: the declaration and Start logic in TMRPanelMAnager, the resets in resetValuesManager, the c3 decrements in TradeOfferPanelManager, and the three c2 decrements here. I'll leave the "c2 :" debug text as it is, since it is only log output. The other scripts that are not yet updated still need a search for any leftover c1/c2/c3 use, or the build will fail. No test should see a difference. The mortgage, trade and redeem buttons should enable and disable exactly as before. After a mortgage, mortgageableCities should drop by one, just as c2 did.